The connection dialog's Test and Okay commands should only be available when a host is entered and the port is non-zero. Right now they do not reliably follow that rule, so users can probably start a connection test or confirm with an incomplete address.

Today both _testConnectionCommand and _okayCommand receive whatever observable OkayEnabled holds at the moment the constructor runs. If OkayEnabled is assigned later, for example by a derived dialog or further down the setup, or replaced with a different observable, the commands stay bound to the old value. That old value may even be null, which ReactiveCommand treats as always executable. The comment says testing shares the Okay gate, but that promise holds only if the gate can still be changed after the commands are built.

I plan to watch the property itself with WhenAnyValue, skip null values, and Switch to whichever observable is current. Both commands then share one stream that follows each new assignment. The alternative is to reorder the constructor so OkayEnabled is set first. That is fragile, and it still fails if the property is replaced later. While OkayEnabled is null, the switched stream emits nothing, so I need to check how ReactiveCommand treats a gate that has not yet produced a value. Tests should pin down that Okay and Test are disabled with an empty host or a zero port and enabled once both are valid. They should also check that reassigning OkayEnabled changes both commands.